The zLinux detection plugin works, but its local variables have cryptic names: tmp for the detected OS type, lin for the line being read, and sta for whether the agent is installed. Anyone reading or debugging DetermineOS and CheckClientInstall has to work out what each one holds. The other detection plugins and the shared SSH tooling have the same naming problem and are being tidied the same way. Rename these locals so the code reads plainly, with detection results, log output and return values exactly as they are today.

DetermineOS reads the input line by line, logs each one, and sets tmp to "zLinux" whenever a line contains "s390x". Otherwise tmp stays "Unknown". It then passes tmp to CheckClientInstall. That method builds a status string and uses sta to record whether the agent was found, then writes both to the HostStatusInfo. The logic is fine. The names are the problem: tmp is really the OS type, lin is just a line, and sta is an installed flag. CheckClientInstall already calls its parameter ostype, so the variable in DetermineOS should carry the same name. That makes it obvious the value is passed through unchanged.

I'm doing a pure rename, with no restructuring. The loop could be turned into a for over ReadLine, as the SUSE plugin does, or the regex could become a simple Contains check. Either would widen the change past naming, though, and make it harder to confirm that nothing changed. So tmp becomes ostype, lin becomes line, and sta becomes installed. Nothing else changes: the "s390x" pattern, the status strings, the closing of the session, and the return true that means "this plugin handled the host".

I need to watch for name collisions. Inside the zLinux branch, CheckClientInstall already declares a local called line, but that sits in a different method from DetermineOS, so the rename there is fine. The new installed local doesn't clash with the hsi.ClientInstalled property. Existing tests for both methods should keep passing unchanged. One should confirm that input containing s390x produces OS "zLinux" with the right installed flag and status. Another should confirm that input without it returns false.